On the terminal screen, pressing Ctrl+1 through Ctrl+4 to switch tabs also types that digit into the payment amount. Keys pressed with Ctrl or Alt should act only as window shortcuts and leave the amount untouched, so that a tab switch never changes what gets charged.

TerminalView's OnKeyDown runs for every key while the view has focus. It only checks that the DataContext is a TerminalViewModel. After that, any D0–D9 or NumPad0–NumPad9 key that does not come from a TextBox goes to vm.TypeDigit. It never looks at KeyModifiers, so with Ctrl+2 the view sees Key.D2 and adds a 2 to the amount, while the window also switches tabs. Other keys the handler reacts to have the same problem when a modifier is held.

The simplest fix is to bail out early when Control or Alt is held, folded into the existing DataContext guard, with a comment saying these keys belong to the window. I leave Shift alone for now and may look at it later. A test should pin down two things. Ctrl+digit and Alt+digit must leave the amount unchanged. A plain digit must still call TypeDigit.